The password-change test only checks the old password against the same host that changed it. It should also prove that a second, independent program reading the same user store refuses the old password. Otherwise a change that only updates in-memory state could pass the test unnoticed.

The test drives the login user control on a page via Press. It checks that a new password shorter than six characters is rejected, that "Secret#4" can be changed to "Newer#44", and that a later attempt to use "Secret#4" as the old password is refused. All of this goes through one host. If the change were only held in that host's process, for example cached, every assertion would still pass. I want the test to show that the change reaches the shared store.

I plan to open a second WebHost in a using block so it is disposed. I will Get the page to obtain fresh state, then PostBack a sign-in as lpark with "Secret#4" and assert "Invalid login name or password." This probably relies on WebHost sharing the store across instances, which still needs checking. A stronger version would also sign in with "Newer#44" on the second host, but refusing the old password is the core claim.